In the performance recommendation code, the pattern variable for a matched `WindowsServiceEntry` is called `serv`. That abbreviation is unclear to someone reading the start-type comparison. It should get a descriptive name so the code reads plainly. Behaviour must stay exactly the same.

In this method, `entry` is pattern-matched against `WindowsServiceEntry` and bound to `serv`. Inside that branch, `recommendation.RecommendedValue` is set to `recommendedStarttype` and then compared with `serv.WindowsService?.SelectedStartMode` to decide whether a reason should be attached. The short name makes the comparison harder to follow, especially next to the nearby comments about where the target start type lives. I'm renaming it to `serviceEntry`, which says what it holds: the matched entry, not the service itself. That distinction matters because `.WindowsService` is reached through it.

The variable is scoped to the `if` block, so its only other use is the `Equals` call inside. Nothing outside the method can see it. The null-conditional access and the comparison stay as they are, so a null `WindowsService` still produces an unequal result. No new test is needed. The existing recommendation tests should still pass unchanged, which confirms the rename is purely cosmetic.